The security database's SQL commands never show up in the request logs, even when a host turns on SQL logging and metrics. Permission checks therefore go untraced, and they are missing from a request's count of database calls. They should be logged under the request like other databases' commands.

Today SecurityEntities.OnConfiguring only calls UseNpgsql with the SecurityEntities connection string. No interceptors are attached, so a host that registers the DB logging interceptors and turns on Serilog:EnableSqlLogging still gets nothing for queries made during permission checks. I want to call the existing AddLoggingConfigurations extension from Base.Repository.Interceptors on the options builder. That is probably how other contexts pick up the interceptors, and it keeps the configuration in one shared place instead of adding interceptors by hand here. OnConfiguring has no injected services, so I take a scope from ServiceActivator.GetScope and pass its ServiceProvider. The scope can be null when the activator isn't set up, which is why I use scope?.ServiceProvider. I also need to check that the extension tolerates a null provider. The using block disposes the scope afterwards.

To test this, StartHost needs optional hooks for the caller's services and pipeline, and those hooks run before the host's own setup. The test should send a GET to /orders/list with a correlation id and read the log file. It should then assert that the SQL command entries carry that TraceId and that the request metric's NumberOfDbCalls equals the number of commands. That test duplicates the /orders/list case, so I drop that InlineData.